In the IS800 WSD results extraction, when a member has no allowable tensile stress yielding result, extraction fails with an exception. As a result neither the governing result nor the section classification gets filled. Extraction should tolerate the missing check and still report whichever other checks exist.

Today ExtractResults reads AllowTensileStressYielding.CriticalForce off results2007WSD.AxialTensionCapacitiesWSD without checking for null. The comment on it admits that a null there throws and ends extraction, which leaves the governing result and the section classification empty. That all-or-nothing behaviour is wrong when only one check is absent. _criticalForce is meant to follow whichever check holds the maximum, so the yielding check is just the first candidate, not a required one.

I am guarding the assignment with a null check and leaving _criticalForce at its -1 default. A later check can then take the slot. This matches the existing treatment of missing ratios, which stay at zero. I still need to confirm that the later blocks really do overwrite -1 and that consumers treat -1 as "no governing force" rather than indexing with it. A test should feed a null yielding result alongside other valid checks. It should assert that the governing check and section classification are filled, and that _criticalForce ends up pointing at the right force.